GetSubjectRelationship always returns the same six canned relationships. It ignores the requested direction and the relationship types, and it always puts the queried subject on the subordinate side. Callers cannot get a subject's real owners or procurators, or the subjects it owns. The operation should return the relationships that are currently valid for the subject. It should honour the direction in any letter case and filter by the requested types. An unknown direction should produce a FATAL status saying that direction is not implemented.

Today GetRelationships builds a fixed array of six SubjectRelationship objects. Each one has the given identifier as subordinate, superordinates "1" to "6", and hard-coded portions and types. RelationshipDirection and RelationshipType are never read, so the operation cannot be tested against real data. I plan to read SUBJECT_RELATIONSHIP and keep only rows where SYSDATE falls between VALIDFROM and VALIDTO. For SUPERORDINATE I match the subject against IDSUBORDINATE, because the caller is asking who stands above it. For SUBORDINATE I match against IDSUPERORDINATE. The direction is upper-cased, and anything else throws NotImplementedException with "RelationshipDirection {0} not implemented".

The type filter uses an IN list with one numbered parameter per requested type. The values are passed through the parameter collection rather than spliced into the SQL. With no types the list becomes NULL, so the query matches nothing. That seems the right reading of "no types requested", though it is worth confirming. The portion comes from SUBJECTPORTION through Convert.ToDouble. The query has no ORDER BY, so the tests must not depend on row order.

The tests should pin down several things. Upper, lower and mixed-case directions must all work. Two requested types must return both matching rows, and one type must exclude the other. The subordinate direction must flip which identifier is bound to the subject. Non-integer portions such as 11.4 must survive the round trip. A direction like SIDEWAYS must surface as FATAL through the existing status-message theory, which also checks that the exception maps to that status. The expected rows (4>1 OWNER 40, 5>1 PROCURATION 20, 1>2 OWNER 11.4) probably need matching seed data in the test database, which I still need to check.